Printing a receiving order whose item table holds fewer rows than the form has slots fails. The item section fills five consecutive label sets starting at PrintNumber, and if any of those five rows does not exist, the print throws instead of producing a page. A service order with only two items therefore cannot be printed or previewed at all. The order should print with every existing item in its slot and the remaining slots left blank. The same failure exists in a sibling receipt layout, which needs the same behaviour.

Right now the method sets the order number and total labels, then reads ReceivingOrderDS.ReceivingItem[PrintNumber] for the first label set. It increments PrintNumber and repeats this four more times, for label sets 2 to 5. Each set takes seven fields from one row: service type, bar code, quantity, unit price, colour, brand and remark. Null fields become an empty string through the Is…Null checks. The comment above the block even says the rows at PrintNumber through PrintNumber + 4 must exist. Nothing enforces that, though, so the method simply assumes a full block of five rows.

The problem comes from the typed indexer on ReceivingItem, which throws for an index past the end of the table. An order with fewer than PrintNumber + 5 rows hits that exception when it reaches the first missing row. This happens before the preview or print call at the end, so the user gets no page at all. Short orders are normal, since a customer might drop off two garments. This is a real gap, not a corner case.

The fix I'm choosing is to wrap each of the five label-set blocks in a check that PrintNumber is less than ReceivingItem.Count, and to leave the increments unconditional. Each slot then decides on its own whether its row exists. Once one slot falls past the end, the later ones do too, and they all stay untouched. I considered rewriting the five blocks as a loop over arrays of labels. That would be tidier, but it restructures a long, repetitive method for a narrow fix and risks mixing up a label name. The label fields are individually named members of the report, so a loop would need a mapping table anyway. Padding the dataset with blank rows would change data the caller owns, and catching the exception would hide real errors. The guard keeps every existing assignment exactly as it is, only indented. I'm also rewording the comment so it no longer demands five rows and instead says that a set past the last row stays empty.

For edge cases: when a slot is skipped, its labels keep whatever text the report design gives them. I'm probably right that this is empty, and the test will confirm it. An order with exactly five rows from PrintNumber behaves as before. With zero rows, all five sets are skipped and the header fields still print. PrintNumber remains a by-value parameter, so the caller's index is unaffected, as the existing comment says.

The same unguarded pattern sits in the sibling print method in the other report class. That method fills its first slot from ReceivingItem[PrintNumber] and advances with PrintNumber = PrintNumber + 1. It needs the identical guard on each of its five slots and the matching comment change. Otherwise one layout is fixed and the other still throws.

A test should build an order with two items, give it received and due dates, and print it through PrintReceivingServiceOrder1Report to a uniquely named printer starting at index 0. It should then read the captured page output. It must assert that both items appear with their actual values, such as the service name, quantity 1, colour on one item and brand on the other. It must also assert that exactly three slot lines show only the captions with no values. That pins down both that existing rows still print and that the missing rows produce empty slots rather than an exception.